The record-set wrapper misbehaves in three ways. Assigning a field through either indexer stores the wrapper object itself in the table, not its value. SeekAtPosition still tries to search when the cursor sits on BOF or EOF. DeleteRow leaves a deleted row behind that throws when read. Writes, seeks and deletes should all just work.

Both indexer setters write `value` straight into `data.Rows[rowid-1][...]`. `value` is a RecordFields wrapper, so the column gets the wrapper object, or a failed conversion, instead of the data. The wrapped payload is `value.value`, and that is what should go into the row. The setters then rebuild `objRecordFields` from the stored cell, so the cache reflects whatever the column converted it to. That part stays as it is. In SeekAtPosition the guard `!EOF || !BOF` is true unless both flags are set. A search can therefore start from BOF and index row 0, which fails. The intent is to search only when the cursor is on a real row, so the guard should be `&&`.

DeleteRow calls `Delete()`, which only marks the row. The row stays in Rows, and any read through the indexer throws DeletedRowInaccessibleException. I'd rather remove the row outright with `RemoveAt`. The cost is losing RowState tracking if anything later pushes changes back through an adapter, and that still needs a look. After a removal, `rowid` is unchanged, so it now points at the following row. If the last row goes, rowid can pass Count, so how EOF is computed needs checking.

Tests should pin down four things. A field assigned through an indexer reads back as the stored value. A seek from BOF returns without throwing. After a delete, Count drops and the current row reads cleanly. Deleting the final row leaves EOF set.